The constructor of ProcessorFactoryMananger fills the default processor table with entries that are each wrapped in an explicit cast to IProcessorFactoryBase, and the same habit appears elsewhere, e.g. a literal zero cast to int. These casts add noise without changing behaviour. The code should read cleanly, with each stage still mapped to the same common processor.

Right now the constructor assigns to _dictDefaultProcessors for eStart, eSinging, eCast, eTrajectory and eEnd. Each entry is a new ProcessorFactory over the matching Common processor (CommonProcessorStart, CommonProcessorSing, CommonProcessorCast, CommonProcessorTrajectory, CommonProcessorEnd), upcast to IProcessorFactoryBase by hand. The dictionary's value type is probably IProcessorFactoryBase, and ProcessorFactory<T> probably implements it. If so, the implicit reference conversion already applies and the cast does nothing. I still need to confirm both of those before removing it. If ProcessorFactory<T> only offers an explicit conversion, or the dictionary is typed otherwise, the build will tell me.

I am only dropping the casts, not touching the stage-to-processor mapping or the order, so runtime behaviour should not change. The same cleanup goes into the player healing event, where iData4 receives a literal 0 cast to int, which is redundant. No new test is needed. A check that each ESkillStage resolves to its common processor type would confirm nothing moved, and a clean compile is the main proof.